Two enums in the VDE connectivity code lack names that other parts of the code base now expect. One is the enum of data requests, which has no name for fetching the device's current seance or the seance list. The other is the enum of operation states, which has no name for a newly created operation or for one dropped from periodic execution. Code that uses these names cannot build, so readable aliases are needed. They must map onto the existing numeric values without changing any wire value.

The request enum already uses aliases: Empty maps to Undefined, and GetDeviceMemoryInfoData maps to GetDeviceMemoryInfo. The state enum maps Continued, Suspended, CancelPending and Started onto the operation commands. The calls that need the new names should therefore become aliases of existing members, not new numeric values. GetDeviceCurrentSeanceInfo points at GetExecutingSeanceMetaData, which is 4. GetSeanceList points at GetSeanceMetaDataList. NewOperation points at CreateOperation, and ExcludeFromPeriodicExecution points at DestroyOperation. Adding fresh numbers would break the device protocol, because these values probably go out on the wire.

One edge case is that ExcludeFromPeriodicExecution and CancelPending now share a value. Any switch over the state enum that lists both would fail to compile, and ToString or Enum.GetName may return either name. Callers that format or parse these enums still need a look. A test should pin down that each alias equals its target numerically.